The item bar has several faults. A gimmick that takes a key item uses the key up whether or not it is set to, so a key that should stay in the bar vanishes; the exit door is one place this shows. Adding an item into a slot that is already filled stacks a second icon in that slot instead of replacing the first. A second item bar appearing in the scene can overwrite the saved bar. Keys should be consumed only where a gimmick asks for it, a slot should show one item, and the saved bar should survive.

These tests pin down item bar behaviour that is probably wrong today. The locked-door gimmick and the waiting gimmicks in these tests expect the key to be taken away after use, so I set deleteKeyItem to true on them explicitly. That makes consuming the key a per-gimmick choice rather than something every key gimmick does. The exit scenario then shows the other side. With Key selected, tapping Exit should leave the bar at "Key,-,-,-" and still load ENDING. I switch that tap to MainScene.tap, the same helper the services test uses, and add a bar check right after the tap, before the level load, so a key taken away too early is caught.

The other two faults are about ownership of the bar and of a slot. If a second Menu_ItemSlot object is created, it has to destroy itself and not write its empty state over the saved bar. To test this, I create one, run a frame and then restart, and expect the same "Key,-,-,-" as before. For the forced add, calling addItem("Clener", 1) on an occupied slot should give "Clener,Wrap,-,-". The iconLocator of slot 1 should also hold exactly one UI_ItemIcon, so the old icon must be removed and not just hidden behind the new one. Checking the icon count matters because the bar string alone would look right even if the old icon were left behind.

The Facebook timing in the services test changes alongside this. Login now waits for a configurable LoginSeconds, set to 1.5 there, so the first wait grows to 2.5. Any other tests or level data that rely on keys being used up without the option still need a look, because this changes the default behaviour.